The tile map builder is hard to read because its local variable names say nothing about what they hold. Names like isLayer and isObject sound as if they describe a kind of thing, yet they record whether loading has finished. fid, ww, hh and tileParse are likewise cryptic or misleading, and hh even means different things in different methods. Anyone working on map loading has to reverse-engineer each one. The wanted outcome is that these locals say what they contain, such as completion flags, the first global tile id, and pixel offsets. Behaviour stays exactly the same.

The builder's update loop runs TileMapBuilder.Speed steps per frame. Each step calls LoadLayer and LoadOject and keeps the results in isLayer and isObject. When both are true, it clears IsBuilding and invokes BuildDoneCallBack. Those booleans mean "the tile grid is finished" and "every object group is finished", but the names read as type checks. I want layersDone and objectsDone so the done-condition reads correctly at a glance. The method name LoadOject is misspelled too, but renaming it would touch callers I haven't checked, so I'm leaving it alone for now.

In the sprite registration loop, fid holds item.firstgid and is the base for id = fid + i. Calling it firstGid matches the field it copies and makes plain that the loop walks a gid range. The rule that the first tileset to claim a gid keeps it stays as it is.

In the tile placement loop, ww and hh are _map.tilewidth * _col and _map.tileheight * _row. Both are pixel offsets; the vertical one is first subtracted from _maxHeight, and both are then divided by 100. pixelX and pixelY say that directly. In the object loop there is a different hh, a float that is already in world units and already flipped against _maxHeight, with the 64-pixel shift for zero-width objects. Sharing a name with the pixel-space hh elsewhere in the file invites mistakes, so I'm calling it y, since it feeds the Y component of the spawn position. Finally, tileParse holds a TileInfo component, so tileInfo is the honest name. All of these are method-local renames. No field, signature or serialized member changes, so Unity serialization and other scripts are unaffected. I still need to check each method for shadowing, for example that no other y, pixelX or tileInfo local is already in scope, or the compiler will reject it.

I'm deliberately not restructuring anything. The 100-pixels-per-unit divisor, the _baseZ -= 0.001f stacking, and the Substring(0, IndexOf('.')) call that throws on a name with no dot all stay as they are. Changing behaviour in the same pass would make the rename harder to review. The known rough edges are already noted in comments, and a separate change is the place to address them.

There is no new behaviour to test. The useful check is that a map built before and after produces the same tile and object positions, the same sprite assignment per gid, and the callback fires once when both loaders report completion. A simple approach is to compare spawned transforms against a reference map.